The rate-the-game popup's Draw method carries a local `offset` that is fixed at 0 and subtracted from nearly every vertical coordinate: the panel, the "Enjoying Let Me Roll?" heading, each feedback line, both button backgrounds and their shadowed labels. A comment even admits it has no effect on the layout. It makes the already dense positioning expressions harder to read and suggests a tuning knob that does nothing. I want the popup's drawing code to be free of this dead value, with the popup looking and animating exactly as it does today. This is part of a wider readability cleanup.

In the popup's Draw, after the dimmed full-screen backdrop, `offset` is declared as 0. It is then subtracted from the Y of the panel centre (asset 22), from the heading's Y, from the 360 + i*22 baseline of each feedback line, from the two button rectangles at Y 500 plus the tween, and from the label positions at 514/515 and 512/513. Since it is always zero, every one of those subtractions is an identity. The comment above the declaration already says so, which is a sign someone noticed it was dead but left it in place.

There is no bug here, only noise. Each coordinate expression is long: it measures a string, scales it, and centres it against the asset width. A trailing `-offset` adds one more term that a reader has to check. Other files in this cleanup make similar changes, such as removing a flag that always compared true and an unused field, and renaming vague locals like `tmp` and `index`. This popup fits the same pattern.

I will delete the declaration and its comment, and drop `-offset` from each expression. For the shadow labels, `514-offset+1` and `512-offset+1` become `514+1` and `512+1`. I am keeping those as sums rather than folding them into 515 and 513. The shadow comment describes an orange copy nudged 1px, so writing `+1` keeps that intent visible next to the white copy's 514 and 512.

The alternative the code hints at is to keep `offset` as a real setting and make it a field or constant so the popup can be shifted vertically. Nothing sets it, though, and the buttons and feedback lines already use hard-coded absolute Y values. A single knob would not re-centre the popup cleanly on other screen sizes anyway. Making it into a setting would add an unused API rather than remove one. If vertical adjustment is needed later, it should be designed properly then.

The one place that needs care is the button rectangles. There the expression is `500 + (int)_tween.Location.Y - offset`, with the tween cast to int and mixed into integer arithmetic. Removing an int zero leaves the cast and the integer result unchanged. Everywhere else the subtraction sits inside a Vector2 constructor argument, and removing it changes no value. The X coordinates, the scales (1.25, 0.45, 0.3, 0.38/0.37, 0.46/0.45), the colours and the tween addition all stay as they are. Nothing outside this method refers to the local. The other screens in this cleanup are separate edits and do not depend on this one.

For verification, a test should pin the exact draw positions. Capture the positions passed to the sprite batch, or take a screenshot, with `_tween.Location` at rest and again mid-slide, both before and after. They should be identical, including the 1px shadow offset on both button labels and the 22px spacing between feedback lines produced by splitting on '#'.